When a product's details popup is opened from the favourites (or from adding from favourites), it arrives without its coupons, so the coupon section stays empty. It also never loads the complementary products, and it doesn't respond to the messages the overview page reacts to while it is showing. The popup should show the product's coupons and complements, and stay in sync like the overview does.

Today SSLListProductDetailsView only builds its SSLListProductDetailsViewModel in each constructor and sets it as BindingContext. Nothing else happens once the page shows. The two constructors taking a FavoriteDisplay are reached from the favourites list and from the add-from-favourites view. A product from either place comes without its coupons, so CouponDealDisplays stays empty and nothing fills it. I'll have only those two constructors set a readonly flag. Then, on appearing, the page loads coupons only when the flag is set and the collection is still empty. A reappearance therefore doesn't fetch again, and pages opened with a ProductDisplay that already carries coupons skip the load. Complements should load on every appearance. I'm assuming LoadCoupons and LoadComplements are awaitable on the view model; that needs a check.

For messaging, I'll call SubscribeMessagingCenters in OnAppearing and UnSubscribeMessagingCentres in OnDisappearing, matching how the overview does it. Subscribing in the constructor would leak handlers from popups that have closed. A typed ViewModel accessor keeps the casts in one place. OnAppearing is async void, so an exception thrown by a load is rethrown on the main thread's context instead of reaching any caller. A UI test should open a favourite's details and check that its coupons appear. It should also reopen the same popup to check the coupons aren't duplicated and that messaging stays balanced.